Opening some lists from the main menu fails when their footer includes a sum that has no database column behind it, such as a balance that the list's view works out itself. The footer totals should still be read from the database for sums that have a column, while a sum without a column keeps the value its view gives it. Every menu entry, in every variant, should open without an error message.

Right now, for each sum, the code builds a filter from the grid's where clause combined with that sum's own Where. It then collects every sum that is not yet flagged and has the same filter into one select list. TopSelect runs that list, and every sum with the same filter is filled from dataRow["SUM" + i] and flagged. Nothing checks ColumnName. So a sum with an empty ColumnName, such as a balance, probably adds a broken expression to the select list, or at least gets its Value overwritten with something meaningless. That breaks opening the list.

I'll skip sums with an empty ColumnName in both places. They must not add to columns. They must also not be read back, because once they are left out of the select list there is no "SUM" + i3 field for them in dataRow, and reading it would fail. Changing only the first loop would therefore swap one error for another. A columnless sum stays unflagged and keeps its value for the view to set. If every sum sharing a filter has no column, the columns.Length > 0 guard already skips the query. The comment above the fill loop needs to say that sums without a column are left to their view. A test should start each variant, click every menu entry, and expect no messages to appear, which covers the lists whose footers include such a balance.